The build ghost, skill pointer and build placement each check a different control mode (Joystick, Press, Wipe) for what is one drag-style control. Depending on the setting, the ghost offset, skill input and release-to-place do not all switch on together. They should all follow one Drag mode, and the stale namespace imports should go.

In BuildManager.MoveBuildGo the screen point for the placement ray is raised by realOffestY only when XmlOperation.GetControlType() returns ControlType.Joystick. PlayerControl keys release-to-place on ControlType.Wipe, and GameUISkillWindow keys its press/release passthrough on ControlType.Press. Each site names the drag behaviour differently, so under any one setting they probably don't all agree. The fix is to make each site test ControlType.Drag and to update the doc comment to match. Adding an OR of the old names at every site would keep the confusion alive.

The enum itself, and the saved control-type value that XmlOperation reads back, still need a look. An old stored name that no longer parses could break loading. I'm also dropping the unused Game.Msg using here, as other files do. A test should check that the offset applies only in Drag mode and not in Click mode.